The fireworks code names its variables badly, and it misleads readers. In both Launch and the per-frame update, the shell gravity sits in a variable called base_. The list that collects sparks created during the spark pass is called spent, which suggests sparks that are dying when it holds newborn ones. Anyone tuning the launch height, or checking that the launch and update agree on gravity, has to decode these names first. Give them names that say what they hold, with no change in behaviour.

At present Launch computes base_ = 380 * k and uses it to set a shell's upward speed to sqrt(2 · base_ · apex). The update loop recomputes base_ = 380 * k separately and subtracts base_ * dt from each shell's vertical velocity every step. The comment in Launch already says that the value is gravity and must match the gravity used in the update. So base_ is gravity, and calling it that lets the invariant read directly. I'll name it gravity in both places and rewrite the comment to say "g = gravity". I also need to reflow the comment so it no longer names base_. It will keep the worked example of H = 1080, k = 1, apex = 648 giving about 702 px/s.

The spark pass has a similar problem. Its comment explains that sparks created during the pass are gathered in a side list and appended after the backward loop. This lets the loop use RemoveAt safely, and newborns are not stepped or drawn until the next frame. That list is called spent, but what goes into it is crackle fragments (four per split, with no split flag) and ember trail sparks. Those are births, not spent sparks. The name born matches the comment, and I'll rename every use of it: the declaration, both Add sites, and the AddRange after the loop.

I considered going further. One option is to hoist gravity into a single shared field or constant, so Launch and the update loop cannot drift apart. That would enforce what the comment only asks for. But it turns a naming fix into a structural one, so I'll keep it local. The two declarations stay in the same scopes, with identical values.

The edge cases are mostly about names colliding. The update method already uses k2 as the crackle loop counter, and k is the scale factor, so gravity and born must not shadow or clash with anything else in those methods. Sparks carry their own grav field, which is a different thing from the shell gravity and stays as it is. The same cleanup is happening in nearby code: the vignette loop's h_ becomes fromCentre, and the class-name lookup's suffix variables become names. That fits the same goal of dropping unclear or underscore names.

Behaviour must not change, so a test should pin down the physics rather than the names. For a fixed random seed, a launched shell should reach roughly its chosen apex. With H = 1080 and k = 1, the launch speed for apex 648 should be about 702 px/s. Sparks born from a crackle split should appear in the list only after the pass, four per split. The compiler will catch any reference I miss.